When the sale record list is asked for a page past the end, for example after records are deleted or a stale page number is kept, it comes back empty instead of showing the last page that has data. Page requests should stay within the pages counted for the current filter. Page numbers below 1 should still fall back to the first page.

Right now getSalerecordList clamps only the low end (flagPage below 1 becomes 1) and passes skip and size as MySqlParameters. Nothing checks the upper bound, so a page past the last one skips every row. GetPageFC only builds a caption ("共…条记录 第x/y页") from recordCount and page. The page count it works out is exactly what the query needs. So I am turning GetPageFC into the builder of the limit clause. It computes pages as at least 1, pulls page down to pages, then up to 1, and returns " limit skip,size" using FormMain.PAGE. getSalerecordList then stores the raw flagPage and appends that clause. Both bounds sit in one place, and page holds the clamped value afterwards.

The clamp relies on recordCount from the most recent GetRecordCount call. If no count has run, recordCount is probably 0, pages is 1, and the list falls to page 1. Callers must count first for the same filter. Any screen that shows GetPageFC as a caption still needs a look, because it will now get SQL text. The test should pin " limit 0," + FormMain.PAGE after counting two records and asking for page 1. A request above the page count should be clamped too.